Closing a cash register shift fails on databases where the IdVentaAlCerrar or IdPedidoAlCerrar column has been migrated but the folio-range columns have not. The UPDATE ends up missing a parameter. Closing should succeed, and each existing column should get its value regardless of which other columns exist.

Right now the cash-closing code adds the max-ID snapshot parameters (@IdVentaAlCerrar via MaxIdVentaActual, and the pedido one) only inside a block guarded by tieneRangosFolios. The UPDATE text probably references @IdVentaAlCerrar or @IdPedidoAlCerrar whenever the matching column exists. So a schema that has those columns but lacks the folio-range columns produces a command with a referenced but undefined parameter, and the close fails. The existing comment already describes this gap.

The simplest fix is to widen the outer guard to tieneRangosFolios || tieneIdVentaAlCerrar || tieneIdPedidoAlCerrar. The inner per-column checks still decide what actually gets added. Any folio-range parameters inside the block that the UPDATE doesn't use are ignored by the provider. I still need to check that those inner additions are themselves guarded, or harmless to compute, when the range columns are absent. Splitting the block apart would also work, but it means touching more code. Tests should cover each combination of columns, especially snapshot columns without range columns.